The table-view action class can only wrap a plain delegate with an optional can-run check. Message-handler commands already exist as ICommands, and each needs a specific argument, such as the chosen message. So those commands cannot be offered as user actions on the messages dialog or the handlers' list. These actions should run the command with a set argument and enable or disable their buttons as the command's state changes.

Today UserAction holds an Action and an optional Func<bool>. CanExecute combines IsAllowed with that func, and Execute calls _execute when CanExecute passes. The parameter given to CanExecute and Execute is ignored. Nothing ties the action to an ICommand, so a view model exposing commands has to wrap each one in lambdas, and a lambda does not pass on the command's CanExecuteChanged. Buttons built from such actions would never refresh. I'll add a second constructor that takes an ICommand and forwards its CanExecuteChanged through RaiseCanExecuteChanged. A Parameter property gives the argument the command runs with. I'm choosing a stored Parameter over the incoming argument because callers such as MessagesDialogView pass action.Parameter anyway, and an action built from a command should carry its own argument. I'll also add a BindingOption property describing how the button follows the command's state.

CanExecute then also requires _command?.CanExecute(Parameter), which defaults to true when there is no command. Execute runs the command and returns early, because _execute is null for a command-built action. The delegate constructor keeps its current behaviour. Tests should check three things: CanExecute follows the command, Execute passes Parameter to the command, and a change in the command's CanExecuteChanged raises the action's own event. The handler subscription is never removed, which probably deserves a look later.